Step 3 of Form7 builds switch contacts and the switch route schema only for switch entries with symbol 8 or 11. Other switches, including symbols 9 and 10 which the inner check names explicitly, get no contacts or schema entry. Every qualifying switch should be handled.

In the loop over the TELLAVEL_WeiStep entries, the switch work sits inside two nested checks. The outer one requires Symbol = 8 Or Symbol = 11. The inner one requires TELLAVEL_WeiStep_V(ind) = "P" Or Symbol = 9 Or Symbol = 10. Because of the outer check, the Symbol 9 and 10 cases can never be true. A "P" entry with any other symbol, such as the symbol 4 switch in a plain plan, is probably skipped as well. For those entries, P78_WchGleisNrErmitteln, the Kon_ZielTyp "G"/Kon_Typ "W" contact and P72_WeichenFahrSchemaVerwalten never run.

Adding 9 and 10 to the outer check would still leave out "P" switches of other symbols. So I drop the outer guard and let the inner condition decide on its own. Symbol 8 and 11 entries behave as before, because they already needed "P". I still need to check that P78 and P7010G_KonBauenUndEinfuegen_TypW cope with every symbol that can now reach them. A test on a small plan with a symbol 4 switch should show that it now gets its contact and its route schema entry.